When a tower bag item slot shows a card's equipment slots, the "Equip" and "State" indicators from a previously displayed card can stay visible. Each time the slot is refreshed, it should show only the equipment state that belongs to the card now being displayed.

When the slot displays a card, the code activates go_equipment and then, if GetTowerEquipList returns a list for card.ResID at card.EnhanceLevel + 1, it updates the child slots to show what the next enhancement step needs. Slots are reused across cards. Nothing resets each child's "Equip" and "State" objects first, so indicators turned on for an earlier card probably stay on. That happens when the new card's list is null or covers fewer entries than the number of children. The fix is to reset every child at this point: loop over go_equipment.transform.childCount and deactivate both "Equip" and "State" before the list is applied. Resetting everything first is simpler than working out which children the new list leaves untouched.

I am assuming every child has both named sub-objects. FindChild returns null otherwise, and that would throw, so the prefab needs checking. A test should refresh the slot with a fully equipped card and then with a card whose next-level list is null. It should confirm that no "Equip" or "State" object stays active.